The code carries casts that do nothing, and they clutter the IDE's redundant-cast hints. In the switch-port bookkeeping and the drawing-area resize logic, clear them away so the code reads plainly and the hints go quiet. Behaviour must stay exactly the same.

When a connection is attached to a "Switch", the code already binds sw to tc as Switch. It then casts tc to Switch a second time just to bump NumberOfOccupiedPorts, and uses sw on the next line to fill PortsList. Both expressions refer to the same object, so incrementing through sw is equivalent and reads more clearly. In the resize code, both branches assign configurationArea.DrawingArea.Width from (int)newWidth. newWidth is probably already an int, since it is subtracted from (int)DrawingArea.Width and half of that difference is passed to IsValidSize, so the cast changes nothing. I still need to confirm its declared type before I drop the cast.

I keep the (int) cast on DrawingArea.Width itself, because Width may not be an int, and removing that cast could change the arithmetic. The same kind of cleanup fits the sibling files: the Brush casts on Brushes.Red and the "as JsonARPFlowObject" on the object initializers are also redundant. No behaviour changes, so existing tests should pass unchanged. A check that resizing still sets Width and IsChanged, and that a switch's occupied-port count still increments, would confirm that.